The people list has no quick way to open a person: you have to go through the row's context menu. Double-clicking a row in the people grid should open that person, the same way the Open entry in the context menu does.

Right now the constructor only calls InitializeComponent, and its comment says that loads the layout from PeopleListView.axaml. The partial half of the view now builds the layout in code, with its own grid templates, chip and cell builders, and context-menu handlers. So the constructor should call PopulateLayout(null!, this) rather than InitializeComponent. The comment needs to say the layout is built in code, not loaded from the .axaml.

For opening a row, I considered putting a double-tap handler on every cell template. Hooking DoubleTapped once on the grid, found by name as "PeopleGrid", is simpler. Inside the handler I read the event source's DataContext. If it is a PersonRow, I execute Vm.OpenCommand with it. A double-click on a header or on empty space has no PersonRow context, so it does nothing. A null Vm also does nothing. A test should check that double-clicking a row opens that person and that a header double-click opens nothing.